GeraPDF writes its PDF to a lowercased copy of the template path, so "...\Relatorios\Vendas.html" comes out as "...\relatorios\vendas.PDF". Callers expect the file under the template's original name. Grouping state may also carry over from one report to the next. The PDF should keep the template's casing, and each run should start clean.

Right now the output name is built by lowercasing varPathOrigem and then replacing "html" with "PDF". Lowercasing is the only reason ".HTML" or "Html" gets caught, but it also lowercases every folder and the file name. Anything that later looks for the PDF under its real casing, such as "Relatorios\ContasReceber\PDF-Recibo.PDF", gets a different name. I'll stop lowercasing and do a case-insensitive replace with Regex.Replace and IgnoreCase. "html" contains no regex metacharacters, so this is safe. I'm deliberately not switching to Path.ChangeExtension. The documented behaviour replaces every "html" in the path, folders included, and I want to keep that and only fix the casing. I'll update the comment to match.

Separately, the setup that clears varColunasMultiLine doesn't reset varColunaAgrupador. That is probably module-level, so a grouping column left by an earlier report could leak into the next one. I'll reset it to "" there, before the template is read. Tests should check two things. A mixed-case template path should produce a PDF whose name keeps the template's casing. A report without grouping, run after one with grouping, should not be grouped. Test helpers that build the expected PDF path from the lowercased template path still need a look.